The protected `UserCurrencyBidStream` in `TradeParametersViewModelBase` exposes a tuple whose element names (`UserCurrency`, `Bid`) are PascalCase. They echo the view model's `UserCurrency` property and the BBO `Bid` property, so at the point of use it is unclear whether code reads the stream element or the like-named member. The element names should be camelCase and more descriptive, and code that consumes the stream should keep computing `TotalOrderVolumeUserCurrency` exactly as it does now. Nothing should change in behaviour.

The constructor builds `UserCurrencyBidStream` by combining `WhenAnyValue(x => x.UserCurrency)` with the BBO subject. The subject is sampled every second, filtered to entries that carry a bid, and projected to the bid value. The pipeline below it reads `x.Bid` to call `GetUserCurrencyFromDefaultQuantityCurrency` and binds the result to `TotalOrderVolumeUserCurrency`. The tuple elements are named `UserCurrency` and `Bid`, the same spelling as the view model property and as the BBO member filtered just above. So `x.Bid` on the tuple sits right next to `x.Bid` on a BBO item, and that invites confusion.

I am renaming the elements to `userCurrency` and `bestBid`. The lower-case form follows the local-style tuple naming convention, and `bestBid` says which bid is meant. Tuple element names are only compile-time metadata, so the stream's values and timing are unchanged. The one in-file consumer changes to `x.bestBid`. The stream is protected, so derived view models that read `.Bid` or `.UserCurrency` on it will probably stop compiling. I still need to search subclasses and update them.

While I am here I am also writing the BBO filter as `x.Bid is not null` instead of `x.Bid.HasValue`. For a nullable value type the two behave the same, and the `!.Value` projection stays as it is. No new test is needed for a rename. Any existing test of `TotalOrderVolumeUserCurrency` updating after a bid and a currency change should still pass without edits.